The menu-language key on FSConfigAdapter.StrKey is still written in the old LOC_MENU_LANGUAGE style, while the other callers in the Source components are moving to a PascalCase name. Every place that reads the menu language should use the current key name so the code compiles consistently. It should also behave exactly as it does today.

In the preview title lookup, the code reads the menu language through FSConfigAdapter.GetInstance().GetConfigStr with StrKey.LOC_MENU_LANGUAGE. Only when that read succeeds and the value starts with "en_" does it build a key with an "_EN" suffix and pick the English title. Another file in the same namespace also reads this key before converting it with LanguageUtil.ConvertTizenLocaleToDotnetLocale. The key is being renamed to MenuLanguage, so any caller left on the old name probably stops compiling once the enum changes.

I am doing a plain rename at each call site rather than keeping an alias for the old name, so only one spelling stays in use. The short-circuit guard, the "en_" prefix check and the "_EN" suffix stay as they are. I still need to search the project for any other LOC_MENU_LANGUAGE users. A test should confirm that an "en_" language still selects the _EN title and that a failed read still falls back to the default title.